The theme selector's event handlers carry designer leftovers like label2_Click and label6_Click. These names no longer match the controls they serve (darkLabel, lightLabel, continueLabel), which makes the form hard to read. Rename them to say what they handle, with no change in behaviour.

In the theme selector, one click handler, label2_Click, serves both darkLabel and lightLabel and calls SelectLabel. The hover pair, label2_MouseEnter and label2_MouseLeave, is shared by all three labels, and continueLabel's click goes to label6_Click. The numbers probably come from the default names the designer gave the controls, which have since been renamed. I'll use themeLabel_Click for the choice between the two themes, continueLabel_Click for the confirm step, and label_MouseEnter and label_MouseLeave for the hover pair, since it applies to any label, including Continue. The method bodies stay untouched.

Every reference has to follow. That means the designer's EventHandler wiring for darkLabel, lightLabel and continueLabel. It also means the test that calls these handlers by string through Private.Click, which would compile fine and then fail at runtime if I missed it. The sign-in form has the same problem with sing and label3_* and gets the same cleanup. The existing theme selector test, run under the new names, should still pick a theme and continue.